In several Wareneingang view models, private backing fields carry names that don't match the public properties they back. For example, AlleBestellungenAnzeigen is stored in a field named for "Lieferungen". This misleads readers and invites bugs. The field names should match their properties, with no change in behaviour.

The property AlleBestellungenAnzeigen in this view model reads and writes a field called _alleLieferungenAnzeigen. The code is about orders (Bestellungen), but the field name says deliveries. That is easy to confuse with the neighbouring _lieferungOhneBestellung button. The same kind of mismatch shows up elsewhere: Bezeichnung backed by _name, IsRufzeitChecked by _isRufzeitSelected, and IsLagerstandAktuell by _isDeviceOffline. The last one even needed a comment explaining that the field means "stock is current", whatever its name says. I'd rather fix the names than keep adding comments, so I rename each field after its property, _alleBestellungenAnzeigen in this case.

The public property names stay as they are, so bindings and callers are unaffected. The only risk is some other use of the old private field inside this class, which I still need to check and rename along with it. Its initialiser, an invisible ButtonViewModel, has to stay the same. No new test is needed beyond the view still building and the button binding working as before.